When only some histogram groups are active, the density trace overlay draws lines for too few groups, or for the wrong set of groups. The trace should be drawn for every group row it holds, from 1 to the total number of groups (row 0 when there are no groups), whatever the bars pool.

DrawDensityTrace currently loops from 1 (or 0 when there are no active groups) up to histo.NumGroupsActive, and reads trace.XY(group, pt) for each of those groups. The trace data is probably filled per group index across all groups, not per active group. If so, bounding the loop by the active count means that when fewer groups are active than exist, the higher-numbered groups never get a line. Group indices and the active count are also not guaranteed to line up, so the rows drawn may not be the ones intended. The fix is to use histo.NumGroups for both the zero test and the upper bound. That matches the rows the trace fills, independent of how the bars are pooled.

The edge case is zero groups, where row 0 still gets drawn, the same as before. I should check that ComputeDensityTrace really fills rows 1 to NumGroups, and that XY is sized for that. I also need a look at whether any other overlay routine loops on NumGroupsActive in the same way. A test should set NumGroups greater than NumGroupsActive and confirm that every group's trace is drawn. A second case with NumGroups at 0 should confirm that only row 0 is drawn.